Importing a project from an XML file fails when that file is read-only or held open for reading by another program. Import only needs to read the file, so it should open it with read access only. Then read-only or shared files import without errors.

Both file-based import paths build a FileStream from a path with only FileMode.Open: one from the mXmlFile field, the other from the fileName argument. Each passes the stream to Import(Stream) inside a using block. Without an explicit access argument, that constructor asks for read/write access. So opening a file marked read-only, or one on a read-only share, or one another process holds open for read, probably throws before any parsing starts. The comment above the first block even says the stream is "read-only in intent", which the code does not actually deliver. The fix is to pass FileAccess.Read to both constructors. I'll also reword that comment so it states the stream is opened read-only, which it now truly is.

I'm not adding a FileShare argument here. For read access the default share mode should already allow other readers, so the access mode is the real fix. A test should set a temp XML file's read-only attribute and check that both overloads import it without an exception. It should also confirm the file is still closed afterward when parsing throws.